Deleting a base record still means each caller has to work out, by hand, which table and cache name fit the record kind, and pull the type id and branch id out of the request object. That is repetitive and easy to get wrong for stock, employee and branch, whose names differ from the type name. Callers want to delete straight from the request object and its base type, with the mapping done in one place.

Today the string overload of DeleteBase takes a typeId, a table name, a cache name and a branchid. Callers holding a HashObject have to extract "typeid" and "branchid" themselves and choose the names for the table and the cache. For most BaseTypeOfDeleteBaseInfo values, XTypeToString gives the table name and its lowercase form is the cache. The exceptions are Stock, which maps to stock/ktype, Employee to employee/etype, and Stype, which maps to branch/bctype. That is where mistakes creep in. I will add an overload that takes the HashObject and the enum, switches on those three, and falls through to the XTypeToString-based default for the rest. I am not changing XTypeToString itself, because other code probably relies on its current output.

On edge cases: branchid falls back to "" when it is missing, through GetValue. typeid goes through Convert.ToString, so a missing value becomes an empty string and the existing overload has to handle it. Tests should check that each of the three special types resolves to the right table and cache names, and that an ordinary type uses its XTypeToString name with the lowercase cache name.